Saving and reloading macro commands is unreliable for tag commands. A tag whose macro type is unset is saved with its parameter as plain text, but loading always treats that parameter as base64, so loading stops at that row. Saving also leaves the in-memory tag holding the base64 text, so a second save encodes it again and what the user sees becomes garbled. The save routine's result should report success only when the rewrite actually completes. A failure before the database handle exists should be logged without causing a second error.

Today the save path base64-encodes an IpdTag's XTTag.Param.Value only when its MacroType is non-zero. MacroType defines only 10 and 20, so zero means no macro type is set. The load path decodes every IpdTag regardless. A tag saved with MacroType 0 therefore carries plain text, and the decode throws on it. The comment there says invalid base64 ends the load at that row, so everything after it is lost. The load condition should match the save condition exactly: decode only when MacroType is non-zero. Then each tag is decoded exactly when it was encoded.

The second problem is in the save loop. The encoding writes the base64 value back onto the same XTTag that sits in m_CommandesDico, and the existing comment admits it overwrites the dictionary object. After one save, memory holds encoded text. Any later save encodes it twice, and anything reading the dictionary sees base64. I could encode a clone instead, but I don't know whether PlaylistTag or its Param can be copied cheaply. Keeping a reference to the tag and its plain value, then restoring it in a finally around Serialize, is smaller. It also holds if Serialize throws.

On the return value, I'll set result to true when the rewrite begins and to false in the catch. Result is probably false before that point, but I still need to check how it is initialised and whether anything else assigns it. In the catch, RollBackTransaction is called on l_Db unconditionally. If the exception happens before l_Db is assigned, that call throws a NullReferenceException from inside the handler and hides the logged error. A null check avoids that. The finally block probably also touches l_Db, and I should check whether it needs the same guard.

Tests should cover four things. First, save and reload a tag with MacroType 0 and one with a non-zero type; both should come back with the original Param.Value, and the load should not stop early. Second, save twice in a row: the second stored value should still decode to the plain text, and after each save the dictionary object should still hold plain text. Third, an exception thrown during Serialize should still leave the plain value restored. Fourth, a failure before the database opens should return false and must not raise from the rollback.